When the remote runs on Windows set to a non-US region, the set-point, flow and pressure values it sends to the unit are malformed. Values in Celsius, gallons and psi come out with a comma as the decimal mark, such as "5,3". Large values also get thousands separators, so 1234.56 is sent as "1,234.6" even under en-US. The unit expects a plain decimal point and no grouping. Every outgoing numeric command should use that fixed format on any PC, whatever its regional settings.

In this file, converted set points, flows and pressures are formatted with "N1" or "N2" before they go into Command or Command2. This covers Fahrenheit converted to Celsius, liters to gallons and bar to psi. The N format follows the current culture, so the number's text depends on the Windows region. A German or French machine writes a comma as the decimal separator. Every culture also inserts group separators at 1000 and above, which is why 1234.56 becomes "1,234.6" in the command text. The unit parses a fixed format, so a command that is valid on the developer's PC can break on a customer's.

My fix is to use "F1" and "F2" with CultureInfo.InvariantCulture. F keeps the same rounding to one or two decimals but never groups digits, and the invariant culture fixes the decimal point. Passing InvariantCulture with "N1" would still insert commas at 1000 and above. Setting the thread culture globally would also change how user input and the UI are shown, which I don't want. I leave Convert.ToDouble on the text box alone, because parsing what the user typed in their own locale is correct. The Convert.ToString wrapper around the result is redundant, but it is harmless. Negative values such as -40 still format as "-40.0".

I have to make the same change in every place that builds these commands: loops 2, 3 and 4 and the all-loops handlers. Each of those files needs the System.Globalization import, and comments that mention N formatting need updating. A test should set the current culture to something like de-DE and check the results. 20 liters should give "5.3", 1 bar should give "14.50", and 1234.56 should give "1234.6", with no comma in any of them.